In the client actions editor, if saving on OK fails (for example because the database cannot be reached), the user sees an error, but it is not clear whether pressing OK again retries the save and closes the dialog. The retry should work, and a test should cover it.

The existing test drives the client actions form: it sets the title combo to "Court date", presses "+", and clicks okButton once, assuming the save succeeds. Nothing covers the path where the save throws. When that happens, the user sees a message beginning "Unable to update Client Actions: ". The form probably must stay open and keep its pending edits, so that the next OK writes them. If the form instead dropped its dirty state or closed after the error, the edits would be lost without any warning.

To reproduce a failure, I point DatabaseConnectionInfo.DbPath at a file inside a missing directory under the test dir. I click OK and assert that LastMessage starts with that prefix. Then I restore DbPath to db, click OK again, and assert that form.DialogResult is OK. The later assertions about the forms opened and the Favorites/Objectives folder stay as they are. Whether the form code itself needs a fix depends on how it handles the exception, and I still need to check that.